The headset lighting command serializers copy properties such as ZoneIndexes and Tempo into local byte variables before building the packet. These copies add no value and clutter the code. Tidy the serializers so the packets read straight from the properties, with the serialized bytes unchanged.

Right now the static-color command's Serialize copies ZoneIndexes into a local zoneIndexes and then puts that local into the byte array. The animation command does the same for ZoneIndexes and also copies Tempo into a local tempo. These properties are probably already bytes, since they are assigned to byte locals with no cast, so the copies change nothing. The anim local stays because it does a real (byte) cast of AnimationType. The color locals stay too, because they hold brightness-adjusted values from LedColor.AdjustForBrightness.

I will inline only the plain copies and use the properties directly in the array initializer. The element order must stay exactly the same. Other command classes probably follow the same pattern, so they need a look as well. A test should serialize each command with known zone, tempo and color values and check that the output bytes match what the code produces today.